The layout-editing code that handles on-page editing requests from the preview still imports several namespaces it no longer uses: general business logic, language/globalisation core, container and paragraph common helpers, and web settings UI. This is happening while content operations are being reorganised. The stale imports make it hard to see what the file really depends on, so they should go, with behaviour left unchanged.

The header of this file imports NorvoFen.RuntimeBusinessLogic.General, Globalisation.Languages.Core, Webbing.PageContent.Containers.Common, Webbing.PageContent.Paragraphs.Common and Webbing.Settings.Ui. My understanding is that nothing in the file's body refers to types from these any more. The Core namespaces for containers, paragraphs, paragraph columns and articles, plus Articles.Common, are still needed and stay. Content operations are being moved under NorvoFen.Main.Main.ContentOperations, and ArticleAddInformation now carries the container, paragraph and column itself. Because of that, the leftover imports here only add noise and suggest dependencies that aren't real. I'm cleaning the same kind of leftovers out of the sibling files in this refactor.

I'm only dropping using directives, not touching any code, so the risk is a missed reference or an extension method that silently comes from one of these namespaces. Before committing, I still need to confirm whether anything in the file relies on extension methods from Containers.Common or Paragraphs.Common. The compiler will catch a missing type or extension as a build error rather than a behaviour change, so a clean build is the real check. No new test is needed for this file. The new scheduler test fixture, which builds a page with a container, paragraph, column and article, only needs to pass.